When a sort column and order are picked in the trade history filter, the deals get re-sorted. The history header's sort indicator does not follow and keeps showing the last column or order set from the header itself. The header should always reflect the sort actually in effect, whichever control set it.

Today the header view model changes _sortBy and _sortingType only from its own tap handler. That handler flips to Ascending when the same column is already Descending, and otherwise uses Descending. It sets both properties through SetProperty and then calls _sortChanged. The tab's OnFilterChanged reacts to the history filter by calling SetDeals, but it never tells the header. So SortBy and SortingType go stale whenever the filter drives the sort.

I'll pull the two SetProperty calls into a public SetSort(sortBy, sortingType) and have the tap handler use it. OnFilterChanged then calls SetSort with the filter's SortBy and SortingType before SetDeals. SetSort must not invoke _sortChanged, or the filter and header could ping-pong or sort twice. Because SetProperty only raises change notifications when a value actually differs, repeated filter events stay quiet. A test should check two things: a filter change updates both header properties without firing _sortChanged, and the tap toggle still behaves as before. Separately, the filter's string converters now share an enum base class that can convert picked text back to the enum value.